The code that loads the modern wizard and header images into the installer's WPF resources reuses the same generic local names (imageBrush1, imageSource1, canvas1) in three separate blocks. The names say nothing about which image or which canvas each block handles, and the canvas lookups carry extra, confusing parentheses. That makes it easy to mix up the header and wizard paths when editing. I want this section renamed so each variable says what it holds and the expressions read cleanly, with no change in behaviour.

Right now the method makes three passes. If ModernWizardImageFilePath exists, it takes the "modernwizardimage2" ImageBrush resource, builds a BitmapImage from the relative path, assigns and freezes the image source, sets the Viewport to the bitmap's pixel size, and freezes the brush. If ModernHeaderImageFilePath exists, it takes the "modernwizardimage" VisualBrush, casts its Visual to a StackPanel, takes Children[0] as a Canvas, sizes the canvas to the image, and, if the canvas background is an ImageBrush, sets and freezes it. The third block does the same for the wizard image through Children[1]. All three blocks name their locals imageBrush1 and imageSource1, and the two canvas blocks also use canvas1.

None of this is broken. The problem is readability. Because the blocks are nearly identical and share names, a reader has to track which resource key and which child index each block uses before knowing whether a given imageBrush1 is the header or the wizard brush. The canvas lookups also wrap the whole cast chain in four layers of parentheses, which hides what is being cast.

My plan is a rename only. The first and third blocks become modernWizardImage and modernWizardImageSource, the header block becomes modernHeaderImage and modernHeaderImageSource, and the canvases become canvasHeader and canvasWizard. I also drop the redundant outer parentheses. The `as` operator binds looser than member access and indexing, so `(... as StackPanel).Children[0] as Canvas` still applies the Canvas cast to the indexed child, just as before. Each block is its own scope, so reusing modernWizardImage and modernWizardImageSource in both wizard blocks causes no conflict.

I could go further and pull the two canvas blocks into a helper that takes a path and a child index, since they differ only in those two values. That would change the structure, though, and the request is just to make the existing code clearer. A plain rename keeps the review easy and carries no risk of a behaviour change, so I'll leave the extraction for later.

For edge cases, nothing new appears and nothing is fixed. If "modernwizardimage" is not a VisualBrush, or its Visual is not a StackPanel, the chain still throws a NullReferenceException just as it does today, since I am keeping the exact semantics. The Children[1] index still assumes a second child. The freeze order stays the same: the image source is frozen before the brush in each block. No other file should need touching, because these are all locals. I'll still check whether any XAML or code refers to these resource keys, but I am not renaming any keys.

To test this, I'd run the installer with both image files present and confirm the header canvas and wizard canvas take their images' sizes. I'd also confirm the "modernwizardimage2" brush viewport matches the wizard bitmap's pixel dimensions and that the brushes end up frozen. Then I'd run with each file missing and check that the matching resources are left untouched. These results should be identical before and after the rename.